Assigning or removing a return route for a node that cannot be reached right away puts the command in a queue, but when the queued command finally runs it acts on whatever source and destination nodes are selected at that moment, not the ones the user picked. If the user selects other nodes in the meantime, the wrong node gets its return route deleted or reassigned. Queued Assign Return Route and Remove Return Route commands should act on the source and destination nodes that were selected when the command was queued.

Today, when the action cannot run at once, it builds a QueueAction around AssignReturnRouteDelegate or RemoveReturnRouteDelegate, passing only the controller in the argument array. It files the command under SelectedSourceRoute.Device.Id. The target method, AssignReturnRoute(IController), reads SelectedSourceRoute and SelectedDestinationRoute from the routes collection when it executes. Its own summary says a queued command uses whatever is selected at that time. The one-argument RemoveReturnRoute is probably the same. So the node the command is queued for and the node it acts on can differ, and so can the destination.

The fix is to take the nodes when the command is queued rather than when it runs. On the assign path I read SelectedDestinationRoute.Device into a local, and I use the `node` variable already in scope as the source. Both go into a closure that calls a new overload taking the controller, the source and the destination. The remove path does the same with `node` alone. I still need to confirm that `node` is the selected source device at that point. The queue key comes from SelectedSourceRoute, so it probably is. The immediate, non-queued paths keep calling the one-argument methods, because the selection at that moment is the right one.

I am wrapping the calls in anonymous delegates of the existing delegate types rather than changing those types or adding entries to the argument array. That keeps QueueAction's construction and the `new object[] { controller }` argument as they are. The delegate signatures may be relied on elsewhere, so leaving them alone is simpler than reworking them.

The new remove overload behaves like the existing removal, as the comment in AssignReturnRoute describes it. It reopens the port through controller.Open(controller.SerialPort) if the connection status is Disconnected. It also reports failures through ExceptionManager.RegisterException. The new assign overload matches the current assign method: it deletes the old return route, then assigns the new one, with no reopening and no catch. Changing that difference would be a separate decision. The doc comment needs updating to say that queued commands now use the nodes captured at queue time. One edge case is a null SelectedDestinationRoute when queuing. The capture would throw during queuing instead of when the command runs, which seems acceptable but is worth checking against how the surrounding code guards selection.

A test should queue an assign for source A and destination B, then change the selection to other nodes, then run the queue. It should check that DeleteReturnRoute gets A's id and AssignReturnRoute gets A and B. A matching test for removal should check that DeleteReturnRoute gets A's id after the selection changes. It should also check that the port is reopened when the controller is disconnected.